When the grinder finishes a Mandrake and the worker carries the ground top half into storage, it should go onto the pallet that already holds top halves, not onto a newly built empty pallet. Keeping each kind together stops the warehouse from scattering one item type across many pallets, which makes stock harder to find and wastes space. Pin this behaviour down so it cannot regress.

The setup seeds the warehouse with one whole Mandrake and one Mandrake top half, adds Gus as a worker, and builds a Grinder plus a fresh StoragePallet. That gives at least two warehouse inventories, one already holding a top half and one empty. I plan to reuse GrinderOrderedAMandrake with that setup string rather than build a new fixture. Before running any frames I'll find the holder: the one WarehouseInventory entity whose InventoryUnit buffer has a summed StackCount of exactly one over units equal to a SplitTop Mandrake ingredient, made with InventoryUnit.MakeIngredient. Then I advance frames until the top halves across all warehouse inventories add up to 2, with a cap of 2700 frames. That means Gus has ground the Mandrake and carried the result back. The check is that the holder now has 2 and the new pallet has none.

I count by StackCount summed over equal units, not by buffer length, because the new half should stack onto the existing unit. Counting buffer entries would miss a merge or count a split stack twice. The whole body runs inside QuestTests.ErrorsLogged and asserts no errors, so a logged exception during hauling also fails the test. I reset to normal speed at the end, as the nearby grinder tests do. Whether storage placement already prefers a matching pallet still needs a look. If it doesn't, this test will fail until that logic is fixed.